The round-end script does not compile. Everywhere it builds a server request (saving earned credits at the end of a round, retrying a failed credit send, adding a friend) it reads the static `hitcollider` value from our own `DontDestroyOnLoad` class. Inside a Photon/Unity behaviour, though, that name is taken to mean something else, so the build fails. The camera/friends script has the same references and the same problem. These scripts must build again, and every request must still carry exactly the same values as before, so credits and friend requests keep working.

`EndofRound` derives from `Photon.MonoBehaviour`, which comes from Unity's `Object`. `Object` has a static method called `DontDestroyOnLoad`. In several coroutines the class writes `DontDestroyOnLoad.hitcollider`, meaning the static string field on our own top-level class of the same name. Those coroutines are the credit update inside the round-end flow, `sendCredits`, and `addFriend`. The value is concatenated with the username, or with `getKey.text`, or with a random number, and then passed to `Md5Sum.chq` when the request URLs are built.

The cause is C# name lookup. It searches the members of the enclosing class and its base classes before it looks at the global namespace. So the simple name `DontDestroyOnLoad` binds to the inherited method group, not to our class. Member access `.hitcollider` on a method group is an error. The code is correct in intent; it just cannot name the type it wants from inside a MonoBehaviour.

I plan to qualify each reference as `global::DontDestroyOnLoad.hitcollider`. This skips the member lookup and goes straight to the top-level type. Renaming the class would be a wider change: it touches every script that uses it, and Unity ties a component class name to its script file. A `using` alias at the top of the file would also work, but it adds a second name for the same thing. Writing `this.`-style or `UnityEngine.`-prefixed forms would point at the wrong symbol. The `global::` qualifier is the smallest fix and reads clearly at each use site.

I have to catch every occurrence, not just the first one. In the round-end credit path, the key request and the store request each appear twice, once for the first attempt and once for the retry after a failure. `sendCredits` has the same pair for its first and retry attempts. `addFriend` builds its key from `hitcollider` plus the random number. If I miss even one, the file still fails to compile. `AdjustCamDistance` has the same pattern in its add-friend, remove-friend, token-update and achievement-form code, and it needs the same qualification. Any other script that inherits from a Unity object and touches `hitcollider` probably needs a look too. Some shop code is changing alongside this, and I should confirm none of its remaining code still uses the bare name.

Behaviour should not change. The expressions concatenate the same string in the same order, so the hashed values, URLs and form fields stay identical. The surrounding logic also stays as it is: the `updated` text checks, the chat message "credits were automatically added to your account.", the `WaitForSeconds(5)` before the `sendCredits` retry, and the split-and-rebuild of `AuthGameObject.inventory[2]`. There is a subtle point about strings: `hitcollider` combined with `randomnumber.ToString()` is a string concatenation because `randomnumber.ToString()` is already a string, and nothing about that changes here.

The main check is that the project compiles with no unresolved-member errors in these scripts. Beyond that, a test should confirm that the URL produced by `sendCredits` and by `addFriend` is byte-for-byte what it would be if `hitcollider` were read directly from the `DontDestroyOnLoad` type, for a fixed username, key text and random number. That pins down that the qualifier changed name binding only and not the request content. A quick in-editor round end with earned credits, plus one friend request, would confirm the server still replies with "updated" and the success paths still run.